The database manager can add a method series but cannot update one that already exists. Editing a series, such as renaming it or changing its methods, therefore cannot be saved back. Users need their edits to a series kept, with observers told when asked.

The manager already has a set of one-line wrappers such as AddMethodSeries and AddComposition. Each passes the object type, the matching sub-database and the native pointer to a generic AddObject. For method series there is only the add path. A screen that edits an existing series has no way to write it back through the manager and notify observers. The generic UpdateObject is probably already used for other object types. It takes the type, the database, the object and a notifyObservers flag and returns whether the update happened.

I will add UpdateMethodSeries next to AddMethodSeries. It will pass TObjectType.kMethodSeries and DucoNative.MethodSeriesDatabase(Database()) to UpdateObject and return its bool, keeping the same form as the existing wrappers rather than having callers reach the sub-database themselves. The series editing screen will need to call it. A test should check that an edited series, for example a renamed "Mixed", reads back changed after the update, and that the method returns true.